Recovery health for RAW deep-scan candidates uses labels such as Degraded and Full, while the FAT32 scanner uses MayBeOverwritten and IntactForReuse. The rest of the tool now works on one shared scale. Results need that scale so candidates from every scanner rank and read consistently in the UI.

Right now SignatureDeepScanner marks a RAW candidate as ClusterRecoveryHealth.Degraded when readStats.UnreadableBytes is above zero, and as Full otherwise. DeletedFileEntry derives RecoveryPriorityScore from ClusterHealth: Excellent gives 100, Possible 75, HighRisk 25, and anything else falls to 50. Under that mapping the old labels would drop into the default, so a clean carve and a partly unreadable one could score the same. I am mapping unreadable bytes to HighRisk and a clean read to Possible. I am not using Excellent, because a signature carve has no original path or date and only basic structural validation. Possible is an honest ceiling.

The FAT32 scanner moves to the same scale. The old enum members probably need removing or a check for other callers. A test should show that a carve with UnreadableBytes greater than zero gets HighRisk and priority "Baja", and a clean carve gets Possible and "Alta".